When a task requires a reason but no list of predefined reasons is supplied, the dialog's accept button stays disabled, because nothing can ever be selected in the reason list. The user is stuck. The accept button should only depend on a list selection when a reason list actually exists.

Today, in two places (an event handler near line 106 and the setup code that also fills pbFooter and lblFooter), the dialog sets the accept button's Enabled to cmbReason.SelectedIndex > -1 whenever _TaskInfo.ForceReason is true and AcceptButton is non-null. The comment says that with ForceReason only a list selection enables the button, and typed text alone never does. That rule is right when _Reasons holds entries. When _Reasons is null the combo probably has no items, so SelectedIndex stays at -1 and the button can never be enabled.

The fix is to also require _Reasons != null in both conditions, so the selection rule applies only when a list exists. Both places need the same guard, or the button state drifts between load and later updates. When _Reasons is null, Enabled is no longer set here at all, so whatever other code decides it still needs a look. For example, typed text might need to count in that case. I am not handling an empty but non-null list here. A test should check that with ForceReason and null _Reasons the button is not forced off. It should also check that with reasons present it still follows the selection.